A loader that is not a preview and carries an embedded cursor pack shows the cursor pack controls. Today it still gets the general layout around them. The window-mode controls stay visible. There are no hint images pointing at the install button or the size slider. The description is a plain label, and link rows show even when they have no URL. This kind of loader should get its own layout. The layout should be applied once at startup and should scale with the rest of the UI, so that users of pack-only loaders see a clean, relevant window.

Form1 already has building blocks for a cursor-only layout. One replaces label1 with a read-only multiline text box and a separate scroll bar. The others are helpers for link rows, hint images and the top-row toggles. Nothing decides when a loader counts as cursor-only, and nothing applies these pieces together. I want one predicate, IsCursorOnlyLoader, true when previewMode is off and HasEmbeddedCursorPack reports a pack. I also want one entry point, ApplyCursorOnlyLoaderMode, that returns early otherwise.

Order matters in two places. The entry point has to run from the constructor after the cursor pack controls exist. It also has to run before the base layout for UI scaling is captured. Otherwise the text box, hint images and toggles it creates would not rescale. Inside it, I hide the window-mode controls first. That scan probably matches on control text, so a description or link text containing "fullscreen" could otherwise hide the wrong control. After that come the OBS capture and smooth overlay toggles. Then the description box and links get filled. Last come the install text, the size text and the icons.

A pack built into the executable has no preview options. For that case I fall back to a default Form1PreviewOptions for the link data. The description comes from label1.Text, because previewOptions is null there. That keeps the designer description. With no URLs, ApplyCursorOnlyLinkRow should hide the link rows and their icons: linkLabel2/pictureBox4, linkLabel1/pictureBox3, and linkLabel3/pictureBox5.

The English install and size hint images don't exist yet. I declare their base64 constants as empty strings so that SelectCursorOnlyLocalizedBase64 falls back to the Chinese images. I'll need to confirm that function treats blank as missing. In the other file, the top-row toggles become lazily created and reused across rescales. That matters because rescaling calls Configure again. Tests should check three things. A preview loader, or one without a pack, is untouched. A "fullscreen" description is not hidden. Link rows without URLs are hidden.